Frames are opened, looked up and checked through GUIFrameMgr with bare integer IDs such as 63, 206 and 46, and in some places hex literals like 0xd4 and 0xd6. A reader cannot tell which screen a call refers to without looking the number up. A mistyped number quietly targets the wrong frame. Comments also repeat the raw numbers, for example "Active(206)". The goal is for every frame reference in the UI utilities and the message handlers to name the frame it means. Behaviour must stay exactly as it is now: the same frames, opened in the same order.

In this utilities file the code passes literal integers to GUIFrameMgr.Active and GetFrame. The subscription branch opens frame 63. The equipment-preview path fills EquipInformationFrame's static fields and then calls GetFrame(206) and Active(206). Both artifact preview paths call Active(46) and then GetFrame(46), cast the result to ArtifactInfoFrame and set artifact, isRich and isPreview. Other files follow the same pattern with 213, 408, 45, 62, 400, 216, 406, 200, 0xd4 and 0xd6. Nothing ties a number to the frame class it stands for. Each reader has to remember that 206 is the equipment info frame and 46 the artifact info frame.

I want to refer to each frame through a named member of a GUIFrameID type, such as BUY_DIAMOND_FRAME, EQUIP_INFORMATION_FRAME and ARTIFACT_INFO_FRAME, and use it at every call site. I could declare local constants in each file, but the same IDs appear across the UI and HttpMsgHandle code. A single shared set of names avoids defining them again in each file and lets them drift apart. Each name has to map to exactly the number it replaces. That matters most for the hex ones: 0xd4 becomes HERO_TO_BATTLE_FRAME and 0xd6 becomes BISTRO_LOTTERY_FRAME.

The call order must not change. In the artifact branches the frame is still activated before its fields are set. In the equipment path the static fields are still set before Active. The comments describing those orderings stay, but I am removing the literal "206" from them so they stay accurate. GUIFrameMgr's Active, GetFrame, IsActive and DeActive probably need to accept the new type, or the names have to convert cleanly to the int they take now. I still need to check that. I also need to search the whole project for any remaining numeric frame IDs.

There should be no change in behaviour. The check that matters is that each named ID equals its old numeric value, especially the hex-derived ones. A test could assert a few representative mappings, for example that EQUIP_INFORMATION_FRAME resolves to the same frame GetFrame(206) returned before. It could also check that opening the equipment and artifact previews still yields the expected frame types.